The setup class sets every device parameter field (basic settings, image, audio, inputs, projector, zoom) to the bare number -500. That number means "no answer yet from the RCU". A second bare number, -600, means "the RCU does not support this command". Both values are repeated across the response parser and the settings forms. Nothing in the code ties them to their meaning, so a mistyped value would compile without complaint. I want each sentinel defined once under a readable name and used everywhere, with no change in behaviour.

Right now every int field in the settings class starts at -500. That covers Logo, BackgroundColor and BlankColor, all the Image_* fields, all the Audio_* fields, the Input and PC source types, the Projector_* keystone and diagonal fields, and the zoom and pan fields. Consumers work out state by comparing against literals. The image form checks for -500 and sets finishSandClock to false. It checks for -600 and disables the slider or combo. The audio form does the same, and its inline comments are the only place that spells out what the numbers mean. The response parser writes -600 into fields such as AspectRatio, H_Pan and Zoom_V_Pan when errorCode is 3. These three places share the same two numbers with nothing defining them.

The weakness is that these two values are a protocol between the parser and the UI, and that protocol has no definition. Anyone adding a parameter has to remember both numbers and type them correctly. A slip such as -50 would compile and leave a form spinning or a control enabled for good. So I'm giving each sentinel a name in one place, as members UNINITIALIZED and ERROR on a ParamValue enum. Every site then uses (int)ParamValue.UNINITIALIZED or (int)ParamValue.ERROR.

I considered changing the fields to nullable ints or to a richer state type, but that would touch every read site and the slider and combo calls that take plain ints. An enum keeps the fields as int and leaves the stored values exactly as they are. That makes the change purely mechanical, and it is easy to review across this many fields. The cost is an explicit cast at each use. That is acceptable, and it keeps the sentinel type separate from real parameter values. The enum members must be exactly -500 and -600. Any existing data or device logic that expects those numbers would break if the values shifted.

Some things don't move. ResolutionModeSet is an int array, so its elements still start at zero, and PipSize still starts as Size(-1, -1); neither is a sentinel here. The audio form comments still say "-500 is returned". That now duplicates the enum, but it is still true because the value is unchanged, so I can leave it or reword it later. While I'm in the parser I'll also drop a few redundant casts. One is the (float) on a float literal in w_factor. Others are the (int) on 255 / factor, which is already integer division because factor is an int, and a temporary image variable I can return directly. None of these change results.

The other forms and any remaining parser branches still need a look, so that no stray -500 or -600 literal survives. A project-wide search for those numbers should come back empty apart from the enum definition and comments. I also want to check that no code depends on values below or above these numbers, for example a check like "< 0 means unknown". Such checks would still work, but they should move to the named values for consistency.

Tests should pin the enum values, with UNINITIALIZED equal to -500 and ERROR equal to -600. A freshly constructed setup should report UNINITIALIZED for a sample of fields from each region. A parsed reply with errorCode 3 for ASPECT_RATIO or H_PAN should leave the field equal to ERROR. A valid reply should store the converted integer. At the form level, an uninitialized brightness should keep finishSandClock false, and an error value should disable the corresponding control.